When the live-streaming server is stopped and started again, a viewer that connects afterwards should still learn about agent sessions that begin after the restart. We need a regression test that pins this behaviour, so a restart that drops session notifications gets caught.

The existing tests probably use a server that is started once and never cycled, so nothing checks that Stop followed by Start leaves the server fully working. A common failure is state that is torn down in Stop and not rebuilt in Start, such as listeners or session registries. In that case a viewer connected through ClientConnectionOptions would never see an agent that streams to AgentConnectionOptions. I can't be sure what the server does on restart without reading it, so the test will describe the observable outcome and not any internals.

I'm writing the test in the same style as its neighbours. It restarts m_Server and opens a LiveSessionsClient with a fresh Guid and default UserDataPreferences. Then it starts a Log session, begins live streaming, and polls with WaitFor, calling Refresh until Sessions contains the session Id. The client is closed in a finally block, so a failed assertion doesn't leak a connection into later tests. This is test-only work. If the test fails, the fix belongs in the server's Start and Stop paths, which still needs a look.